When the adjustment list (商品调价) opens while the database can't be reached, the user should see the connection error once and the form should keep working. Today a second failure follows the error, so the list is unusable. Once the connection returns, "show all" should list the records again.

In the load path and in bt_find_Click, the code clears dg.DataSource and calls da.Fill(ds,"tjd") inside a try. If that throws, the catch shows the message. Then bm=this.BindingContext[ds.Tables["tjd"]] still runs after the try/catch. If the first fill never succeeded, the "tjd" table doesn't exist and the lookup gets null. BindingContext probably rejects a null data source with an exception that nothing catches, so the failure spreads past the error the user already saw. I could guard with a null check, but it is simpler to take the currency manager only after the fill and the rebind have worked. So I'm moving that assignment into the try, after dg.DataSource is set, in both methods.

If a fill fails after an earlier one worked, bm keeps its old manager. That case needs a look later, but it does not crash. The test opens the form through Offline and expects exactly one message. It then clicks button1 with the database back and expects A100 to be listed.